The code has several readability problems. Two panels each build their button-ready acker with a hard-coded 6-second watchdog. The starting chip count of 100 is written out in more than one place. Several local names describe the wrong thing: in the actions panel, the flag meaning "this decision type is one this panel handles" is called "finished". Some comments still carry stale internal tags. This is a behavior-preserving cleanup. The watchdog duration and initial chips should each be defined once, the misleading names should say what they mean, and nothing observable should change.

In the actions panel's ack tick, I switch on session.MyDecisionType. Insurance, split and the playerAction/handAdvance group each set a flag to true. The default branch sets it to false, and the flag then goes into _acker.Tick along with isShown and gateOpen. That flag is named isFinished, but nothing is finished. It only records whether this panel owns the current decision type. Renaming it isHandledHere makes the Tick call readable. The acker is also constructed with a literal 6f here and in the betting panel. I move that value behind a shared default on ButtonReadyAcker, so the two panels cannot drift apart and the watchdog has one owner. This probably means adding DefaultWatchdogSec with the same value, and I still need to confirm that no other ButtonReadyAcker construction passes its own number.

A per-panel serialized field was an option. I reject it because nothing calls for different timeouts, and a single constant keeps the change behavior-neutral. The same reasoning covers the chip count. SessionResult.Gain subtracts 100 and the session's Chips defaults to 100, so both should use one shared initial-chips constant. Otherwise a rule change could update one and leave the other stale. The remaining renames are of the same kind. localBet becomes availableChips because it is Chips minus CurrentBet. isHandIdxAttached becomes isHandStanding because it comes from IsHandStanding. cameraSyncDone becomes closedInitialDeal, since it gates the button-appear wait only for the coroutine that closed the deal. I drop the redundant (int) casts before the Suit and Rank casts and remove stale tags from comments.

Nothing should behave differently. The main check is that the new constants equal the old literals: 6 seconds, and 100 chips. A test should pin down Gain. Ending with 80 chips gives 0 and ending with 140 gives 40, as the doc comment says. It should also check that a fresh session reports the initial chip count before any schema arrives.